The text adventure ends whenever a player types something that isn't a whole number at a prompt. Examples are a word such as "ring" or "police", a stray letter, or a number too big for an int. The game crashes with an exception instead of asking again. That is harsh for a console game, where typos are common. Every numeric prompt, including the age question and the build choice, should treat unreadable input like any other invalid choice and re-prompt or fall through to its existing default handling. The game should not end.

Every numeric prompt in the game currently calls Convert.ToInt32(Console.ReadLine()). That throws FormatException on non-numeric text and OverflowException on values outside the int range. Nothing catches either one, so one bad keystroke ends the game. The one mild case is a null line from a closed input, which Convert turns into 0 and which only re-prompts. The existing comment at the first menu says this outright. The menus are do/while loops around a switch, and anything that isn't a listed case already loops or hits a default branch. So the cleanest fix is to make bad text behave exactly like that null case.

I'll switch each prompt to int.TryParse and fall back to 0 on failure. Inside a switch I'll use `int.TryParse(...) ? choice : 0`. Where the value goes into a local first, as with userinput, answer and playerAge, I can call TryParse directly, because it already leaves the out value at 0 when it fails. None of the menus has a case 0, so 0 always reaches the default path. I could wrap each read in try/catch, but that is noisier and spreads exception handling across a dozen spots. A shared helper is possible too, but a one-line TryParse in each place keeps every prompt readable and matches how the code is laid out today. The comments need updating as well: the long warning at the first menu, and the note beside the age loops saying non-numeric input ends the program.

Edge cases. Overflow and null both become 0 now, which is what the comment should say. The age loops compare playerAge < 18 and < 24, so 0 just asks again. For the build choice, 0 lands in the default branch, which says goodbye and exits with code 1. That matches what an out-of-range number like 4 already does, so a word there should behave the same and not crash. Each switch variable needs a distinct name, for example choice or gift, so it doesn't clash with other locals.

Tests should feed words into the scripted run: an age, a gift choice and the police prompt. They should assert one extra "How old are you?", two "Try again" lines and three police prompts. The unknown-build test should become a theory covering both "4" and "hunter", each ending with the goodbye message and exit code 1.